Each report class checks the login and input data through its own differently named routine and gets the rejection message its own way, so callers see inconsistent validation and error text. The stack report should use the same login-and-data check and error message as the other reports.

Today `ClsStackReport` passes the login, password, data string, output directory, caller, branch and computer name to `Validate`. A true result means the input was rejected. It then fills `StackReportError` from `ApexUtilMethods.GetErrorDetails(this)` and returns null. The other reports each do the same job through their own routine, such as `ValidateDataString`, `IsParameterValidate`, `CheckCall` or `ValidateRequest`, and most have their own way of getting the message. That spread is the problem.

I'll switch the call to the shared `LoginAndDataValidate` with the same arguments and read `errorMessage` for the error text. Its true-means-rejected convention matches what `Validate` had here, so the branch needs no inversion. That is not true for files written as `== false`, which have to be negated. The null return and the `StackReportError` assignment stay as they are. I'm also marking the class `partial`, probably so related members can live in a separate part. The base class still needs a look to confirm the method and field are reachable. A test should check two things: a rejected login gives null with `StackReportError` equal to the shared message, and valid input still goes on to run the batch.